Format records read back from the FTBFormats table carry their creation and modification dates swapped, so a format's DateCreated shows when it was last modified and its DateModified shows when it was created. Anything sorting, auditing or displaying format history gets wrong answers. Each date should land in its correct field.

The mapping loop fills each Format by position from retrievedRows. Indexes 0 through 6 line up with id, name, mask, type, attributes, timestamp and description. It then reads index 7 into DateModified and index 8 into DateCreated. The comment above the loop says the row order ends with dateModified then dateCreated, which matches the code. The reported swap implies the actual FTBFormats row order puts dateCreated at 7 and dateModified at 8. Both columns are DateTime, so the casts never fail and the mistake goes unnoticed. I should still check the table definition or query to confirm that order before relying on it.

The smallest fix is to swap the two assignments and correct the comment. That keeps the positional style the rest of the method uses. Reading columns by name would be sturdier, but it would mean changing the whole method and whatever produces retrievedRows, which is more than this bug needs. A test should insert a format with distinct created and modified dates, read it back, and check that each property holds the right value.